The field setters in RenderToCubemap, for m_renderCaptureParams, m_renderConversionParams, m_outputName and m_camera, compute the field address with an extra outer nint cast wrapped around a sum that is already nint. Nothing is broken, but the redundant casts and parentheses make these setters harder to read than they need to be. They also diverge from the simpler form being adopted across the other interop wrappers. The address expressions should be reduced to their plain form, with every setter still writing through the GC write barrier to exactly the same field address as before.

Each setter in RenderToCubemap first takes the native object pointer with Il2CppObjectBaseToPtrNotNull(this). It then calls il2cpp_gc_wbarrier_set_field with that pointer, a field address, and the converted value. The value is Il2CppObjectBaseToPtr(value) for the object fields and ManagedStringToIl2Cpp(value) for m_outputName. The field address is built as (nint)((nint)(void*)intPtr + (int)il2cpp_field_get_offset(...)). The inner (nint)(void*)intPtr already yields an nint, and adding an int to it produces an nint, so the outer cast and its parentheses convert a value to the type it already has.

I am removing only that outer cast and its paired parentheses. I keep the (nint)(void*) on intPtr and the (int) on the offset. The resulting expression has the same type and value, so the barrier receives the same object pointer, the same field address and the same value pointer. The inner casts could perhaps be simplified further too, as some of the other wrappers are doing by adding the offset directly to intPtr. I am choosing to touch only the redundant outermost layer here so the change stays mechanical and easy to check line by line. The comments about the write barrier and about allocating a new native string on each assignment remain accurate and stay as they are.

There are no real edge cases, because operator precedence does not change. The cast was around the whole sum, so dropping it cannot reassociate anything. Null values still reach Il2CppObjectBaseToPtr and ManagedStringToIl2Cpp exactly as before, and the not-null check on this still happens first. I need to confirm that this file is compiled with unsafe enabled, since the (void*) cast requires it. That requirement does not change here. I should also check the getters for these same fields, which probably carry a similar redundant cast, so the file ends up consistent.

Since the generated code should be identical, a useful test is a round trip on each property. Set a camera, a params object and a string, read them back, and confirm the same native instance and the same string content return. Assigning null should read back as null. If any behaviour shifts after this cleanup, that points to a precedence mistake rather than an intended change.